The project record class still carries the unclear name ProjectRecord3, which says nothing about what it is and sits awkwardly beside TaskRecord, ResultArea and the other record types. Give it a clear, descriptive name everywhere it is used, including the forms, sync code and tests, with no change in behaviour.

At present the class for projects and goals is named ProjectRecord3. The number suffix is unclear and tells a reader nothing. The name runs through a lot of code: TaskRecord's Project property, ResultArea's tree collection, RewardListForm, PIProjectCollection, TaskChooserEntry.MatchesRecordFilter, the work order and project detail panels, and the partial class that holds the Outlook task sync values. In this test fixture, the goal and project fields are declared as ProjectRecord3 and built with new ProjectRecord3(db). I am renaming the type to ProjectEntity. I am not adding an alias or a derived class, because two names for one type would keep the confusion alive.

This is a pure rename. Every partial declaration of the class has to change together, or the partials split into two types. Every declaration, constructor call and foreach variable has to follow. Probably the typed accessor TypedInformationForm also needs a look, since it returns this type. No test asserts anything new. The existing tests, including FormPagesTests with its goal, project, task and contact, only need to compile and pass unchanged.